The user control that exposes setters for the acceleration, braking, turning, worm, idle, fatigue, rough and rpm combo boxes casts the incoming value to int every time it assigns the selected index. The value is probably already an int, so the cast does nothing except add noise and suggest a type conversion that isn't happening. This misleads readers and may trigger redundant-cast warnings. The eight setters should assign the value directly, with no change in which item ends up selected and no change in any other behaviour.

Each of the eight setters follows the same pattern. After some earlier handling that ends in a closing brace, it calls Invoke on its combo box with a MethodInvoker delegate that sets SelectedIndex to (int)value, and then returns true. The pattern is repeated for cbb_acceleration, cbb_braking, cbb_turning, cbb_worm, cbb_idle, cbb_fatigue, cbb_rough and cbb_rpm. The explicit cast implies that value has some other type, but the parameter is probably declared as int. In that case the cast is redundant, and it hides the real type from anyone reading the delegate.

The fix is to drop the cast and assign value directly in all eight places. That relies on value being implicitly convertible to int, so I will check each parameter's declared type before editing. If any setter took a long, a double or an enum, removing the cast would not compile, and that setter would need a different decision rather than a blind edit. I am keeping the Invoke-based marshalling, the delegate form and the return true exactly as they are. This is a readability change only, and mixing it with threading or validation changes would make it harder to review. Whatever checks run before the Invoke also stay as they are.

Because an int-to-int cast has no effect at runtime, behaviour should be identical. An out-of-range index behaves the same with or without the cast. The project building cleanly is the main verification. A useful regression test sets a valid index on each of the eight controls through its setter and confirms that the combo box shows the expected SelectedIndex and that the setter returns true. Nothing outside this file should need to change.